Two problems in the login/progress dialog utilities need fixing. Disposing a progress dialog can tear it down before its queued dismissal runs on the UI thread, which risks errors or a dialog that is never cleanly closed. Separately, turning on "show password", or the automatic reveal after an invalid-credentials error, leaves the password field with a broken input type, so typing and keyboard behaviour go wrong. Both should behave reliably.

In Dispose, Dismiss() only queues the dismissal on the UI thread, but alertDialog.Dispose() runs right away on the calling thread. So the native dialog can be disposed before the queued dismissal touches it. The existing comment even says so. Running Dispose synchronously on the UI thread would also be wrong, since the dismissal is still pending. Queuing the disposal through CurrentContext.RunOnUiThread puts it behind the dismissal in the same queue, which keeps the order. I also need to fix the comment so it describes that order. Calls made from the UI thread itself probably still work, because both actions get posted in order, but that is worth checking.

For the password field, the visible state sets InputType to TextVariationVisiblePassword with no input class. A variation flag without ClassText is not a valid type for a text field. The hidden state already combines ClassText with TextVariationPassword. I need to add ClassText in both places that show the password: the InvalidLoginCredentialException branch and the toggle subscription. A test should check that toggling in each direction sets the full class-plus-variation value and that the cursor stays at the end of the text. Another test should check that disposing the dialog never disposes it before dismissal.